The "more coins" screen stores its video and Facebook reward amounts in fields called mVideoReward1 and mFacebookReward1. The Chartboost callback takes a parameter called reward1. These names read like leftovers. Next to the label fields mVideoReward and mFacebookReward, they make it easy to mix up the stored coin amounts with the UI text. Rename the backing fields and the callback parameter so each name says what it holds. Behaviour must stay exactly the same.

Right now the Coins property reads and writes mVideoReward1 and pushes the value into the mVideoReward label. FacebookCoins does the same with mFacebookReward1 and the mFacebookReward label. Start() assigns each property its own backing field so the labels refresh once the components are ready. The trailing "1" and the near-identical names make it easy to type mVideoReward where mVideoReward1 was meant, or the reverse, and that would compile if the types happened to line up. I'll rename the fields to mCoins and mFacebookCoins so they mirror the property names and read plainly as stored amounts, with the label fields keeping their current names. I'm renaming rather than removing: Start() depends on the stored value surviving until the labels exist, so the fields have to stay. The same clean-up is happening in the cookie, jackpot-selection and side-experience classes, so this fits that pass.

The edits are the two declarations, the getters and setters, the ToString calls, and both lines in Start(). Start() should become Coins = mCoins and FacebookCoins = mFacebookCoins, keeping the self-assignment that triggers the label update. The OnChartboostVideoSeen parameter becomes reward. The comment there says the configured Coins value is paid, not the Chartboost amount, so the parameter is probably unused, but I'll check that the body doesn't reference reward1. There are no serialized-field concerns because the fields are private non-serialized ints. A test should confirm that setting Coins and FacebookCoins still updates both labels, and that Start() refreshes them with values stored earlier.